When a user starts a payment, the component tries to create a wallet session first. If that fails, the error is handled, but the flow still goes on to validate the policy with no session id, which leads to confusing follow-up failures. Separately, the logged-in check runs in an async void OnInitialized, so the component does not wait for it. Payment validation should stop when no session was created, and the authentication check should run as part of the component's normal async initialization.

Today OnInitialized is declared async void. It sets isLoading and then awaits AuthState to decide NotLoggedUser. Blazor does not await an async void override, so the rest of the method runs outside the lifecycle and any exception from it is not surfaced through the component. I will keep the synchronous isLoading = true in OnInitialized and move the auth check into an OnInitializedAsync override that returns Task, so the framework awaits it and re-renders afterwards.

CreateWalletSession catches its own exceptions, such as AccessTokenNotAvailableException, and does not rethrow. Its comment says this on purpose: VerifyPolicyOwner continues without a session id. As a result, ValidatePolicy is called with CustomerDetails.SessionId unset, or still holding a value from an earlier attempt. One option is to rethrow from CreateWalletSession. That would change what its existing catch blocks do, since they show errors and call StateHasChanged. Instead I will add a private bool walletSessionCreated. It is reset to false at the start of each call and set to true only after SessionId is assigned. VerifyPolicyOwner checks the flag right after the await. If no session was created, it calls Gnome.StopWaiting and returns, so the waiting indicator is not left running. The comment in CreateWalletSession needs updating to match.

Because the flag is reset on every attempt, a retry after a failure still gets checked. Tests should confirm two things. When APIService.CreateWalletSession throws, ValidatePolicy is never called and StopWaiting is called. When it succeeds, validation proceeds as before.